The data-access helpers leave the database connection open whenever a query or command throws. Connections should always be closed, on success and on failure alike, so that a failing SQL statement does not leak connections or lock the database for later calls.

Today the helpers in DataAcces open a connection through Yardimci.BaglantiAc and only close it at the end of the happy path. The dataset method calls OleDataAdapter.Fill and then connCon.Close, and the non-query method calls cmd.ExecuteNonQuery and then closes. If either call throws, the Close is skipped and the connection stays open. The first method has a catch that just rethrows and does not close connCon. A throw from bad SQL or a locked table therefore leaves an open OleDb connection behind each time.

I'll wrap each execution in try/finally and close connCon in the finally. Adding a finally to the existing try/catch keeps the rethrow as it is. A using block would also work, but the connection comes from a helper, and try/finally matches the existing style with the smallest change. In the non-query method, retVal has to be returned from inside the try. The same leak probably exists in the other data-access file around connVT, so that one needs the same fix. A test should force an exception, for example with invalid SQL, and check that the exception still reaches the caller and the connection ends up closed.